The field in Boss2BulletMovement that holds the aim vector toward the player is called `directionTransfrom`, which is misspelled and suggests a Transform when it is really just a direction vector. Readers tracing the bullet's speed scaling get tripped up by the name. It should be given a clear, correctly spelled name, and the bullet's behaviour must stay exactly the same.

The private Vector2 field `directionTransfrom` holds the vector from the bullet to the player. While `timer` is at or above zero it is recomputed every frame. Then it is scaled by 3.5 if its magnitude is at most 3, or by 2 if the magnitude is above 3 and at most 6. Once the timer runs out, `rb.velocity` is set to that vector times 1.5. The name is a typo, and "Transform" wrongly hints at a Unity Transform. I'll rename it to `direction`, which says what it is.

This is a pure rename. I'll keep the conditions, multipliers and timer logic as they are, including the redundant `magnitude > 3` check, so that the speeds the comment describes stay the same. The field is private, so other classes can't refer to it. Unity serializes only public or [SerializeField] fields, so the rename shouldn't affect saved scenes or prefabs, but I'll still glance at prefabs to be sure. No new test logic is needed: a check that the bullet's final velocity at distances of 2, 5 and beyond 6 still equals 10.5, 15 and distance times 1.5 would confirm nothing shifted.